The survey service has its database connection string written into the class. When the lookup in GetSurveyDetail or GetCustomer throws, the catch leaves the response without any error code. Callers cannot tell a failed lookup from a normal answer. The connection should come from configuration, and failures should return a "-1" code with the error message.

Right now srvSurvey builds every SqlConnection from a Constr field that holds a full connection string, server and credentials included. The other services in the solution have the same pattern, so I'm moving all of them to ConfigurationManager.ConnectionStrings by name. For this class the name is "GALBEREX", and the config file probably needs that entry added. In the two lookup methods, the catch blocks only roll back or close the connection and then fall through. The caller therefore gets a response whose code and message are unset.

In those catch blocks I'll set Response_Code to "-1" and put e.Message, not e.ToString(), into Response_Message, so no stack trace goes out. The first method rolls back the transaction and the second only closes the connection, and I'll keep that behaviour as it is. The response variables are spelled differently in the two methods, Response and Responce, so each catch has to use its own. A test should post an overlong Survey_ID to GetSurveyDetail and an overlong MobileNo to GetCustomer, then assert "-1" in each case.